Saving a compliance result for a field that already has one adds a second entry when the IDs don't fully match. A field and crop year should keep only one stored result, the latest, both in memory and in the saved database.

When `cList` is non-empty, `ModelResultsCompliance.AddToList` looks for an exact match on both `ID` and `fieldID`. If there is none, `findex` is negative and `obj` is appended. A second result for the same field, arriving with a different `ID`, therefore becomes a duplicate. Consumers then can't tell which result is current.

I plan to fall back to the first entry when there is no exact match: if `findex` is below zero, set it to 0, so a partial match updates that entry. I'm not reworking the matching predicate, because the existing branch already handles the update. The null and `Guid.Empty` guards still apply, so a first entry like that still causes an append. The `findex < 0` test becomes redundant but is harmless. The return value stays `cListCount == 0`, so a partial-match update now returns false. I'll update both comments to say this. Whether `cList` is also filtered by crop year probably needs a look.

The test should add two results with the same `fieldID` and `cropYear`. The first call should return true. After the second call there should be exactly one entry in memory and one when the database is read back, both with the second `ExcessN`.